The return-taking handler in the application host no longer fits the returns service it calls. The return command can no longer be changed in place, the service reports its verdicts under new names, and the helpers it relies on for corrections and return-window approval have new names and argument orders. The handler should work against this updated contract without changing behaviour. A return outside its window still asks for approval, refund approval still stacks on top of it, and an accepted return without a document is still refused.

Right now the handler sends a correction flow to `CommitReturnCorrectionAsync` and returns early. Otherwise it invokes `Returns.Take` and, when the guard executed, the verdict is `OutsideWindow` and a window is known, it calls `AuthoriseReturnWindowAsync`. It then writes `WindowApprovedBy` straight onto the command and retries. The refund-approval branch does the same with `ApprovedBy`. Completion is shown only for `Accepted` with a document. With the return command now immutable and the verdicts renamed to `NeedsWindowApproval` and `Recorded`, those assignments and comparisons no longer match.

I'll rebind the local with a `with` expression at each approval point instead of trying to keep a mutable command. Because the rebinding targets the same `command` variable, the window approver set first is still there when the refund branch copies it and adds `ApprovedBy`. That keeps the two comments about the approver carrying into later retries true. The correction path moves to `HandleCorrectionAsync(flow, screen, actor, command)`, and window approval to `AcquireReturnWindowApprovalAsync(actor, screen, flow, window)`. I have to watch the reordered arguments, since screen and flow swap positions in the correction call and actor moves to the front in the window-approval call. The other guard checks stay as they are: the refusal when no approver comes back, the requirement that a window is present before asking, and the refusal of a recorded result with no document.

Other files need the same renames, such as the correction-start kinds and the payment and held-order verdicts. Any remaining place that assigns to the command's properties will need a look. Tests should cover three things. First, after window approval and then refund approval, the final invocation carries both approver ids. Second, a window verdict with no window falls through to refusal. Third, a `Recorded` result without a document does not show completion.